Parsing a log line back into an entry only recognises WARNING; DEBUG, ERROR, INFO and TRACE lines never get their level set. Also, converting an entry to text throws when it has no prefix. Both must work for any level and any entry.

In the parser, the level token comes from OzCommonStrings.Splithead(' ', ref logLine). This probably returns the text before the first space, so the token never carries trailing spaces. The switch cases, however, are written padded to seven characters, such as "DEBUG  " and "INFO   ". Only "WARNING", which fills all seven characters without padding, can ever match. Every other line keeps whatever LogLevel it had before. I match on the bare words instead of padding the token, because the token itself has no padding.

Because the writer pads the level, the rest of logLine may still begin with leftover spaces. That needs a look further on. Separately, ToString reads LogPrefix.Length, which throws when LogPrefix is null. String.IsNullOrEmpty covers both null and empty. A test should round-trip one entry per level and should call ToString on an entry with a null prefix.